Two problems in the device configuration code. First, when the status register is read with bad quality, the code still checks the mask bits and may clear them, acting on a value that is not valid. It should do nothing when the status read is bad. Second, the station address entry accepts negative numbers, even though only 1 to 255 are valid. Zero and values above 255 already revert to the previous text, and negative values should revert the same way. Otherwise a wrong address could be written to the device and applied after the next EEPROM save and reboot.

In the status handling, the code creates and registers the variables, updates mStatusItem, and reads mStatus as an Int64 through GetInt64 with ValueSelection.Processed. It then tests that value against the mask and, if any bit is set, clears all the mask bits. The attributes from that read are never checked. When the read fails, test is whatever the driver returns for a bad value. That could make the code think a bit is set and clear bits it has no basis to touch, or miss a real one. The simplest fix is to check attributes.Quality for RuntimeValueQuality.Bad right after the read and return before any mask logic. This is a bitwise test because quality is a flag set. Skipping quietly fits here, since the next cycle can read again.

For the station address, the three handlers that validate CbNewAddress.Text share one condition: greater than 255, XOR equal to 0. Convert.ToInt16 parses "-5" without error, and -5 passes both tests, so it goes on to be placed in the low byte of register 3. That would probably give a wrong address and may also disturb the baud rate code in the high byte, depending on how the value is combined. I change the zero test to less than or equal to zero in all three places. The two ranges still cannot both hold, so the XOR still works as an OR, as the doc comment says. Text outside Int16 range or not a number should still hit the existing catch, which I should confirm. I also update the doc comment to mention negative values.

Tests should cover these cases. A bad-quality status read clears nothing. "-1", "0" and "256" revert to lastvalue. "1" and "255" are accepted in each of the three handlers.